The settings-screen test for role permissions only proves that nothing happens. The database it runs against holds no permissions row, so saving a role's map fails and the encryption helper throws. It never shows that a permission change made on the permissions screen is actually stored and read back. The test should run against the database the program really starts with and confirm that an edited role permission is kept in encrypted form and comes back intact.

Today the test builds a full role-to-permission map by hand and asserts that `GetPermissions` is empty. It then asserts that `SetPermission(1L, settings)` returns false and that `new Permission().SetPermissionSettings(settings)` throws. That matches how `SettingsScreens` is wired now. It uses its own business-layer container configured for SQL Server, and every call is forwarded to a SQLite client whose database has no seeded rows, so the real save path of `SavePermissionsCommandExecute` is never exercised. I am moving `SettingsScreens` onto the program's default start, the `ProgramStart` container built from every Installer but the user interface's, with a configured database path. With that, `ManageDatabase` should come with the seeded permissions row, and the test can follow the view model's actual flow.

The test takes the single seeded row and uses its `GetPermissionSettings` map rather than building one by hand. It flips `UserCanAddNewBinders` for `UserRole.Advanced` and saves under `seeded.ID` instead of a hard-coded 1. Asserting `Single` again after the save shows that the update changed the existing row and did not add one. To pin down that the map is stored encrypted, I check that the permission name does not appear in `PermissionSettingsJSON` and that decoding it gives the flag back as true. The general-settings test gets the same rework, and it probably needs `GetSettings(true)` to read the stored row fresh.